The SoftEther admin client has two problems. When it creates or updates a VPN account, the port the user configured is ignored and the account always points at 443. This breaks any server that listens on another port.

Separately, the client's socket reads are fragile. The login status reply and the four-byte length prefix of each RPC response are read with a single call. On a slow or chunked connection, a short read can leave login looking failed, or an RPC can misread its length.

Accounts should use the chosen port, and replies should be read reliably even when they arrive in pieces.

Today, after sending the login block, the code calls stream.Read once for a 4-byte buffer and compares the big-endian value to 0. It ignores how many bytes actually arrived. In the RPC path it also does one Read into a 4-byte buffer, and it only treats a return of 0 as a closed peer. A stream is allowed to return fewer bytes than asked for. So a return of 1 to 3 currently slips through, and the code decodes a partly unfilled buffer as the length prefix. In the login case, a short read can make a successful login look like a failure, or in principle make a leftover zero look like success.

I'll loop on Read until four bytes are in or a read returns 0. For login, I only set loggedIn when all four bytes arrived and the value is 0. That keeps the existing contract: any other value, or a peer that closes early, leaves it false without throwing. For the RPC prefix, anything short of four bytes throws SocketException, which widens the existing zero-byte check rather than adding a new failure mode. I'm writing the loop inline in both spots instead of adding a helper, because each site handles a short read differently. Whether the body read after the prefix also handles partial reads still needs a look.

The two account-building blocks hardcode Port as 443 right beside Hostname and HubName. I'll pass port there instead. That variable is probably already supplied by the caller, but I need to check that every call site sets it rather than relying on a default.

Tests should feed a stream that returns the status or the prefix one byte at a time. A stream that closes after two bytes should leave loggedIn false in the login case and throw in the RPC case. A further test should check that a non-443 port reaches the packet.